When metadata is requested with both a pid and a path, the path goes into the /meta query string unencoded, while the pid is already encoded. A path with reserved characters such as slashes, spaces, ampersands or plus signs can be misread by the server. The path should be URL-encoded the same way the pid is.

In the pid branch of the request-URL builder, the pid is passed through HttpUtility.UrlEncode but the path is spliced raw as "&path={Path}", and the comment even says it is sent unencoded. That is inconsistent. A path containing '&' or '#' would probably break the query, and '+' or a space would be decoded differently by the server. I will wrap Path in HttpUtility.UrlEncode to match how Pid is handled, keep the whitespace check that skips the key when the path is blank, and update the comment. I am not switching to Uri.EscapeDataString, because the pid already uses UrlEncode and the two parameters should follow one convention.

HttpUtility.UrlEncode emits lowercase hex, so "a/b" becomes "a%2fb". The expected URL in the ApiTests GetMetadata case needs that exact form. The existing "p+1" for the pid stays as it is, which also checks that both parameters are encoded the same way.